Folder and file names under the user's Documents data area ("\DAT\", "\DAT\DB\", "\LOG\", the app folder and the one-shot action file) are typed as string literals in many places across the programs. The separators are already uneven from place to place, and a rename means hunting every copy. Each location should be defined once and every caller should use that single definition, with no change to where files end up.

This class builds its paths by gluing CommonConst.m_strMyDocumentPath to literals. It does this for the default m_strFilePath ("\\DAT\\OneshotAction.ksd"), for the CreateDirectory call before writing ("\\DAT\\"), and for the Win5 file it deletes ("\\DAT\\DB\\" plus DB_DBSYUSIWIN5). The same thing happens in the Start and Update programs for the app folder and LOG. Since m_strMyDocumentPath already ends in a backslash, these joins produce doubled separators. Windows tolerates that, but it shows nobody owns the layout. I want named constants on CommonConst, which already holds DB_DBSYUSIWIN5, so the layout lives beside the other shared names. I don't want a path-join helper here, because that would also change how the separators come out.

The constants need to carry the same leading and trailing backslashes as the literals they replace. Then the resulting strings, and so the locations on disk, stay the same, and existing OneshotAction.ksd files and logs are still found. DIR_DB has to include the DAT segment. A test should check that the composed paths match what the old literals produced.